In the setter for the proxy domain setting, the local variable is misspelled "cfgProxyDomai". That makes the code harder to read and search, and it breaks with the naming of the related settings. Rename it to the correct spelling without changing behaviour.

The setter fetches the stored setting with GetSetting(ProxyDomainSettingName). If its Name is empty, it fills in the name and turns Encryption on. It then assigns the incoming value and passes the result to SetSetting. The variable that carries all of this is named cfgProxyDomai, with the final letter missing. That is only a typo, but anyone searching for "ProxyDomain" could miss it, and it sits oddly next to the constant it reads.

I'll rename the variable to cfgProxyDomain at every use inside the setter. The variable is local, so nothing outside the setter refers to it and no other file needs changing. The logic stays exactly as it is: the same empty-name check, the same encryption flag, the same value assignment and save. I'm not restructuring anything while I'm here. Existing tests that set and read back the proxy domain should still pass. The useful thing to confirm is that a first-time set still stores the setting under ProxyDomainSettingName with encryption enabled.